Several methods in the MOM adapter declare local variables that exist only to be assigned once and returned or passed on at once. Examples are the routed result in the synchronous path, the "received" receipt text, the error-message array, and copies of the config path. This adds noise when reading the code. The wanted outcome is tidier code with exactly the same behaviour, including the same return values and the same null cases.

In the message handling method, the synchronous branch declares `retMsg` as null, routes through `MOMMessageOnLineRouter` into `tmp`, and assigns `tmp as MOMMessage` to `retMsg` before returning it. The asynchronous branch puts "received" into a local `xml` only so it can be passed to `MessageUtilities.CreateStandardReceipt`. `GetErrorMessages` sets `errMsgs` to null and then overwrites it on the next line. The config getter and the log getter each copy `Common.__sCfgPath` into a local `cfgPath` that is used once. None of these locals add meaning, so I will inline each one at its single use. `tmp` has to stay because it is the out parameter of `Route`. `errMsgs` also stays, since the null/empty check and the fallback to asynchronous errors read it later. I will only merge its declaration with its first assignment.

The one subtle spot is the cfg path in the config getter. Before, it was read outside `lock (commonLock)`. After inlining, it is read inside the lock, just before `cfgDom.Load`. Unless something changes `__sCfgPath` at the same moment, that makes no difference. The `as` cast keeps its behaviour: a result that is not a message still gives null. Tests should check that a synchronous route still returns the router's message or null, that the asynchronous receipt still carries "received" with ValidatedSucc, and that the error-message fallback order is unchanged.